Importing an Excel sheet into the fixed-row report grid fills the grid correctly, but saving what was imported does not work. The imported rows lack the KjMYear and Quarter values that saving reads, so a user who imports a report and clicks Save never gets it stored. Imported data should save like entered data: the "保存完毕！" message, and the imported figures back in the grid when the report is queried again.

Today the import reads the sheet into the DataImport table. It fills KjYear and Period from the session and CompanyID, ForeignCurrCode and AccRate from the query condition, which the test already checks. It never supplies KjMYear or Quarter, and saving reads both, so save breaks on imported rows. I could make the save path tolerate their absence, but it probably also serves queried data, and loosening it there hides the gap. It is simpler to make the imported table match what saving expects. Both values follow the session, as KjYear and Period do, so I add them as constant expression columns on DataImport: KjMYear from tmpKjYear and Quarter as (tmpPeriod + 2) / 3. With integer division, periods 1–3 map to quarter 1 and 10–12 to quarter 4. I add them after the sheet is read and before the empty-sheet check, which leaves the grid as it was.

The test now saves and then queries again, which opens the query-condition dialog a second time. So the Screen gets the same condition twice, probably one per dialog. The query routine never disposes frmQC, and a second query should not leave the first dialog around, so I dispose it at the end of the query routine, outside the block that runs the query operation. The test should show that saving reports only "保存完毕！" and no error. After re-querying, row 1's CData must come back as the decimal 20 from the store, not the string "20" the import put in the grid.